Importing return slips gives wrong quantities, and reception headers carry the wrong supplier. When a barcode repeats on a return slip, the quantity drifts when the source already holds negative values. Every header gets one fixed supplier number, not the supplier of its own line. An error state from an earlier import can also carry over into the next run. Returns must total correctly and each reception must show its real supplier.

When a Gencod shows up again on an RF return slip, the code takes Qte.ChampInt away from LigneImport.Tailles[Gencod].Qte. The comment says the first entry stores a negative quantity. So if the source value is already negative, subtracting it adds it back and the total moves toward zero. Subtracting Math.Abs(Qte.ChampInt) keeps the sign the same whatever the source gives. Non-return slips still add the raw value. In the transaction step, SetAllNoFournisseur gets _No_Fournisseur, one value for the whole import. I want to pass ligneRec.NoFournisseur.No instead, so each reception gets the supplier from its own line. I still need to check that NoFournisseur is always filled in there.

Init rebuilds _DicLignes but leaves erreurcode as it was, so an error from the last run can block or change this one. I reset it there. The other importer has the same RF subtraction and the same reset gap, so I fix it the same way. A test should check that a repeated RF barcode adds up with the same sign when the source quantity is positive and when it is negative. It should also check that two suppliers in one file each get their own number, and that a second Init clears erreurcode.